The Lua loading code in the UniluaManager namespace uses unclear local names: exceptions are caught as `V` and `Value`, and the `L_DoString` result is held in `result0`. These names hide what the variables hold and make the error handling harder to read. Rename them to descriptive, conventional names, with no change in behaviour or log output.

The loader first calls `luastate.L_OpenLibs()` inside a try block and catches the exception as `V`. It then calls `L_DoString` on the UTF-8 decoded bytes and stores the `ThreadStatus` in `result0`. If that status is not `LUA_OK`, it throws an exception carrying `luastate.ToString(-1)`, which the catch receives as `Value`. In both catch blocks the code logs the file name and the exception through `UnityEngine.Debug.LogError` and returns null. The names `V`, `Value` and `result0` say nothing about what they hold, and `Value` reads like a property. I will use `ex` for both caught exceptions, which is the usual C# convention, and `status` for the thread status.

This is a rename only. Each variable's scope is local to its try or catch block, so reusing `ex` in two separate catch clauses does not clash. The format strings, the log messages and the null returns stay the same. I should still check that nothing else in the method already declares `status` or `ex` in an enclosing scope. No new test is needed, but existing load-failure tests should still pass and log the same text.